The structured content groups and sources keep live subscriptions, such as the collection-source subscription, but code that only holds them as IContentGroup or IStructuredContentSource cannot tell they need disposing. The view side should be able to dispose them generically so those subscriptions do not outlive the control.

ContentGroupBase and ContentSource hold reactive state, for example `_subscription` on `builder.ViewModelsCollectionSource` and a `ReplayOneSubject` of validation results. They appear to have their own cleanup already, but they do not declare IDisposable. Consumers that work through the interfaces and check `as IDisposable` therefore skip them. The new view code does exactly this when it attaches a collection and falls back to `Disposable.Empty`. I will add IDisposable to both class declarations so that these checks succeed. I will not add Dispose to the public interfaces, because other implementations may have nothing to release. I still need to confirm that each class's existing Dispose is public and can be called more than once.

While I am in this file, I will give the async `SelectMany` lambda explicit parameter types, `object[]` and `CancellationToken`. With untyped parameters, the call probably resolves ambiguously against the indexed Task overload. A test should dispose a group through an IDisposable cast and then check that later collection updates no longer reach it.